The Caulifla SSJ2 config test still seeds a "Powerup: Modded Tier Item" section and checks the in-memory powerup coefficients on the catalog entry. The modded tier item coefficient is no longer something this test should rely on, so the test should stop depending on it. It should keep checking the generated config text, so the suite builds and passes against the current powerup settings.

The test writes a pre-existing "Caulifla (SSJ2)Body.cfg" into a temp config folder with three sections: the stat multiplier, the hidden flag and a Modded Tier Item coefficient of 0.005. After generating configs under a de-DE culture, it checks the file text for the multiplier, the hidden flag and a Ki Spent coefficient of 0.0025. It then pulls PowerupMemory for "CAULIFLA2_NAME" from DBZSurvivorCatalog and compares the tuple of spentKiCoefficient and moddedTierItemCoefficient. That last check ties the test to the modded tier item field. Whether that member still exists or is still read from config needs a look, but either way the test should not pin it.

I plan to drop the Modded Tier Item section from the seeded file, so the fixture holds only settings the test still asserts, and to remove the memory tuple assertion entirely. I could keep a reduced assertion on spentKiCoefficient alone. But the Ki Spent value is already pinned through the file text, and the point is to decouple from the memory struct. The seeded content then ends at "Hidden = false" with no trailing newline. That still satisfies the Contains check and also covers a file without a final newline. The culture switch and the base CauliflaBody.cfg checks, such as Kills = 100, stay as they are.